The test helpers in HostProcessTests that frame a JSON message and run the built host process in a folder of its own are private. Other test classes cannot use them, so new tests that drive the host would have to duplicate this plumbing. Make them usable across the test project.

HostProcessTests has two private static helpers. Frame prefixes a UTF-8 JSON body with its length from BitConverter. RunHost copies the VelriTro.HostProcess.* files and WelmeLio.Core.dll out of AppContext.BaseDirectory into a given folder, runs that copy with the supplied stdin, and returns its stdout bytes and exit code. Other test classes in the same assembly, probably including the new exchange tests, may need to talk to the host the same way. A second copy of this framing and process-launch code could drift from the first.

The smallest fix is to widen both helpers from private to internal and leave their bodies and the class alone. Internal keeps them inside the test assembly, and a shared utility class is not worth it for two methods. Behaviour stays the same. Existing HostProcessTests should still pass, and any new caller has to pass its own temp folder, because RunHost copies files into the folder it is given.